The members of the UnitConversionManager.UnitIndex enumeration are named inconsistently. Some are lowercase with a dimension suffix (feet, feetPerSecond, squareFeetArea), others carry a dimension prefix (Length_Foot, Dimensionless_FeetPerMile), and one length is named Depth_Incremental_inch. Callers cannot tell at a glance which member to pick, and the same unit is spelled several ways. We want one consistent naming scheme for unit indices, and every call site that picks a working unit should use it.

This profiling code takes the working unit of lRENDATIAField and chooses a matching velocity unit for lVelocityField. It also swaps gravity to 9.80665 m/sec2 for the metric length units. The mapping itself is right, but it is written with the lowercase names inches, meters and centimetersPerSecond. Other parts of the codebase use Length_Foot, Length_Mile, Dimensionless_MetersPerMeter and Depth_Incremental_inch for what are plainly the same kinds of units. I am settling on PascalCase unit names: Feet, Inches, Meters, Centimeters, Miles, SquareFeet, FootPerMile, MeterPerMeter. Velocity members get a Velocity prefix, because a bare FeetPerSecond-style name would be ambiguous next to other per-second quantities.

The change here is only a rename. Each case keeps its old target. Feet still maps to feet per second, and Inches still maps to inches per second. The default branch still falls back to feet per second. Gravity is still overridden only for Meters and Centimeters. Because it is a rename, every reference in the project has to move together or the build breaks. That includes the Tc method calculations, the area-for-length helper, the rainfall depth reader and the lateral tap-height lookup. The Depth_Incremental_inch case needs care. Switching it to Inches is only correct if the two had the same conversion factor, and that still needs a look. The same goes for any casts to int, in case the enum's numeric values shift. A test should check that each length unit gives the expected velocity unit and gravity, and that an unknown unit falls back to feet per second.